The console player cannot open the debug login window. Right now a person or test script driving the game from the console has no way to reach the login view, run its query and download of the Lua bundles, and then restart the game into play. Add a console command, `login`, that opens that window. It should also be listed in the help text for unknown commands.

The command dispatcher in Player switches on the command name. `debuggui` forces the runtime GUI open and `memory` shows the memory GUI. Anything not matched falls through to the default branch, which prints the list of known commands. RuntimeGUIMgr now has a ShowLoginWindow that takes a callback to run when the user chooses to play. So the new case only needs to call it on the singleton and pass a callback that restarts GameRoot. The restart probably reloads with the freshly downloaded bundles. The case then calls Steps(1) so the window appears, the same way `debuggui` does, and returns true. I considered reusing ForceOpenGUI and navigating from there, but that would leave no hook for the play action.

The usage string in the default branch has to list `login`, or the help text goes stale. Related fixes on the login view are needed too. It should persist the quick-login user and server, and reset the download state to WAIT. It should also report FINISH only after the state was ING. Otherwise an empty queue counts as done before the md5 list has queued anything. A test should open the window against the loopback update server. It should check that the query request is made, that the Lua bundles land in the cache, and that the play callback fires.